Tickets changed through the second-generation web service endpoints are logged with the wrong origin. Saves, message saves and transfers here are tagged as an API action, while the sibling web services tag the same operations as coming from the web service. Also, moving a ticket to status 4 before a background transfer is logged as an automatic change after message processing, though it is a deliberate action. Ticket history and audit data should record every change made through these endpoints consistently as web-service work, with the status change attributed to an agent.

Right now, every persistence call in this service passes InterfaceUsedTypes.Api. That covers the ticket.Save and message.Save pair inside the per-line property loop, the save after re-fetching the ticket to apply toTicketStatusID, the TicketAssignments.TransferTicket call, and the save under UserHelper.ManagementUser before the background transfer. The other services, including the older BridaNix.MRS.Services ones that used InterfaceUsedTypes.Win, are being moved to InterfaceUsedTypes.WebService. If this file keeps Api, the same kind of operation gets logged under two different origins depending on which endpoint the caller used. So I'll switch every call here to WebService too. I'm not adding a mapping from Api to WebService further down, because that would hide the value in one place and leave the call sites misleading.

The ChangeStatus(4, ...) call before the background transfer currently passes StatusChangeType.AutomaticAfterMessageProcess. No message is processed at that point. A caller asks for a transfer, and the ticket is moved locally first. StatusChangeType.Agent describes that better, so the change is recorded as a deliberate move rather than a side effect of mail handling. The save after it still runs as the management user, and the caller's ID still goes to the thread as UserID. I'm only changing the interface tag on that save.

TransferTicket probably takes one more trailing parameter now. I'll pass null for it, which probably keeps today's behaviour for this path, but I still need to check what a null means in its implementation. The DataSorting alias for BridaNix.Data.HelperClasses.DataSorting probably isn't needed in this file anymore, so I'll drop it and let the compiler confirm nothing here still uses it. The per-line save, message save and SetToUnindexed sequence in the loop stays as it is. I'm only changing the interface value it records.

Tests should check the recorded origin, not just the returned result. After a property update, a transfer, and a status change through this service, the ticket and message history should carry WebService on every save. The status-4 change should be logged as Agent. The transfer should still reach the target group and agent resolved through GroupCache. It's also worth checking that a refused ChangeStatus still skips the save and the transfer, so the retagging doesn't alter that branch.